On Linux under Mono, three things misbehave. Opening a favorite entry or an internet link does nothing, because the file, folder or URL never reaches the desktop opener. Deleting a drive node leaves its list file in place when that list lives in the app data folder rather than at the drive root. Closing the app leaves the USB tray icon behind. All three should work as they do on Windows.

The launch code for favorites (PAPath) and internet links (InternetPAth) builds a Process, sets StartInfo.FileName to the path, and calls Start. That relies on shell execute, and on Mono it does not reach xdg-open, so opening a file, folder or link fails there. Replacing Process.Start everywhere is more than this needs. When Environment.OSVersion.Platform is PlatformID.Unix, I swap StartInfo for a ProcessStartInfo that runs xdg-open with the path quoted, so paths with spaces survive. Windows keeps the current path. The favorites test that is skipped for exactly this reason can then run against a fake opener.

cmDelete on a drive node deletes Tag & "USBdrive", which assumes the list sits at the drive root. The list may instead live in the app data folder, and GetUSBDriveFilePath already resolves which location applies. I call it, and I skip the delete when it returns "None". The drives test should write the list under AppData and check that it is trimmed and then removed, and that the drive node disappears.

In the close path, after m_USB.Stop(), I hide nUSB so the tray icon goes away. The clock test should assert that nUSB.Visible is false after cmiClose.